When a game submits several scores in quick succession while the server can't be reached, only one of them ends up in FailedScores. The others silently leave the submit queue or get stuck in it, so they are never retried. Every submission should be tracked on its own, however many are in flight at once. Each score whose submission fails should be kept in FailedScores, kept across a new client, and submittable again later. A cancelled submission should still be dropped. A failed score should already be in the list when the controller raises RequestFailed.

Right now the controller remembers the score in flight in a single field, submittingScore, which Submit overwrites each time. HandleRequestFailure reads that field and clears it. It removes that score from ScoreSubmitQueue and, unless the error is RequestCancelled, adds it to ScoreList. With two submissions running, the second overwrites the first. When both fail, the first failure handles the second score and nulls the field, and the next failure finds nothing. The first score then stays in the queue and never reaches the failed list. The add also sits after the early return for ScoreSubmitRequest in that method, so that path needs a look as well.

A single field can't describe several requests. The request itself already carries its score through GetScore, so I'm tying the bookkeeping to each request. I attach a completed handler to the request before StartRequest, so it runs ahead of the controller's own handling. Once the request is finished, the handler removes its score from the queue. If the removal succeeds and the request didn't end in FinishedWithSuccess, the score is added to ScoreList, except for a RequestCancelled error. Checking the result of Remove keeps a score from being added twice. Success paths probably remove the score elsewhere too, so I should confirm that ordering still holds. HandleRequestFailure keeps its ScoreSubmitRequest branch and its resetting of score and previousScore.

The offline test should submit two scores, 77 and 66, and wait for two RequestFailed events rather than ScoreSubmitted. It should then check that the error is InvalidServerConnection and that FailedScores holds both scores in order. A fresh client against the server should still see both, with minor results 5 and 0. Resubmitting them should then empty the list and load both results.